The resource cache tests leave two paths untested. One is asking the cache for a sprite by type after the folder has already been loaded. The other is the DLC image lookup by quality and language when the base icon is already cached. Both need coverage so that regressions there are caught.

The cache test already checks several things. LoadIfExists returns null for a missing path. LoadAll on "Tests/Icon" adds "tests/list" and "tests/icon" to the cached set. LoadFromDiskAsync gives back a TextAsset. What it never does is request a Sprite through the generic Load<Sprite> on a path that is already cached. That step probably has to convert or pick the sprite sub-asset instead of returning the raw entry, so I am asserting that the result is a Sprite, placed right after the cached-set check that follows LoadAll so it runs against the warm cache.

DlcImageLoadsByQualityAndLanguage currently boots from a cold cache. I want it to call Load("tests/icon") on the object that Boot returns before the placeholder sprite and the show helper run. The quality and language resolution then has to get past the cached base entry, which is the branch still uncovered. The assertions that follow should stay as they are, since they describe the same expected outcome.